The brand/style panel of the sanitary browser does not work with IDM data. The brand combo box offers databases of the wrong type, and when options are applied, the room's IDM objects are skipped because they fail the type check. Applying kitchen, plinth and worktop options should swap proxies, rebuild cabinet parts, recreate ceiling fillers, shift corner worktops, and attach worktop connections and holes. Today it calls the wrong operations for these steps. The "add to favourites" action also does nothing. The panel should list only IDM brand databases and apply options correctly to IDM objects. The favourites action should save the current brand's style.

Right now the panel filters on SanitaryDatabaseTypes.Sanitary in two places. One is FillBrandDatabases, which builds the database combo box. The other is the loop that collects room objects whose series belongs to the selected brand. Every object and database this panel handles is an IDM one: it casts to IDMObject, reads BaseType and builds variation properties. So both filters should compare against SanitaryDatabaseTypes.IDM. A sibling browser file still compares against SanitaryIDM and needs the same switch to IDM, so both agree on a single enum value. The comments saying "sanitary-type databases" and "sanitary objects" can stay as they are, since they still roughly describe the intent.

The second problem is which command each step invokes. When a cabinet, plinth or worktop proxy gets a new original with copied variation properties, the code runs MoveRoomObjectCommand. The step is really a proxy-original swap, so it should be SetProxyOriginalCommand, with the same arguments and the false flag kept. In the same way, rebuilding base cabinets or drawer cabinets with bottom front elements should run RebuildIdmGeneratedPartsCommand, not RebuildGroupCommand. The group-or-single-object branching stays as it is. Filler recreation for top and pantry cabinets becomes RecreateCeilingFillersCommand. The two batch steps after worktop swaps become WorktopConnectionCommand and WorktopHoleCommand. The equipment list for bottom front elements should be read from CabinetPlacementBase instead of EquipmentLists. These types probably come from the ApertureCommands namespace, so I add that using here and in the sibling files that make the same switch.

The worktop thickness compensation needs the most care. SetElementDistanceCommand took two trailing booleans. IdmLocationCommand takes only the command string, the room object and the target location. I keep the existing ordering: the proxy swap runs first, and the location shift is computed from idmEquipment's original location plus diff along OrtY (right edge) or OrtX (standard). It still goes through InvokeWithUndo, while the other steps use Invoke(true). I need to confirm that IdmLocationCommand without those flags does not also trigger neighbour updates the old booleans suppressed. That still needs a look at the command itself.

The favourites action is new. OnAddToFavoritesClick returns early if CurrentSelectedBrand is null or MapBrandsVariationPropertiesLayers has no entry for its BrandID. GetCurrentBrandLayers probably depends on that entry, so without the guard it could fail. I clone the layers before storing them, so later edits in the panel don't change the saved favourite. The name comes from IDMFavoritesStylesManager.Instance.GetNextStyleName, so nobody is prompted, and repeated clicks give distinct names. The third argument to AddToFavorite is passed as null. What it controls is unclear, so I should check that null is accepted there.

I considered leaving MoveRoomObjectCommand in place and only fixing the filters. But moving an object is not the same as replacing its original, and the swap has to happen before the connection and hole commands so they see the final geometry. The existing comments say this, so keeping the order and changing only the command type is the smallest correct fix.

Tests should check the following. The database combo contains only IDM-type databases. Room objects from another brand, or with non-IDM types, are skipped. Applying a worktop change swaps the original and then shifts only left-type corner connections by the thickness difference along the correct axis. Grouped base cabinets rebuild the whole group. Adding a favourite with no brand, or with a brand lacking layers, is a no-op. Two consecutive adds produce two favourites with different names, and neither changes when the panel's layers are edited afterwards.